The InputEvents wrapper's static constructor resolves its native class and then looks up fields without making sure the native class has been initialized. Several sibling wrapper types share the same gap. Accessing these types should work against a fully initialized native class, the way other bindings already do.

Today the static constructor of InputEvents sets Il2CppClassPointerStore<InputEvents>.NativeClassPtr from GetIl2CppClass on "Rewired_Windows.dll" and then goes straight into GetIl2CppField calls, such as those for CurrentState, NativeHandle and IsEnabled. Nothing asks the runtime to initialize that class first, so later access may reach static state that has not been set up yet. Comments in NativeValue and NativeValueUnion call out the same missing step, and they contrast it with types like NativeInputHelper that already do it.

My fix is to call IL2CPP.il2cpp_runtime_class_init on the stored class pointer right after it is assigned and before any field lookup. That matches the existing pattern, and the pointer has to be valid by then anyway. I am applying the same fix to ControllerInputState, DeltaTimeSmoother, NativeValue and NativeValueUnion, and dropping the comments that describe the old gap. A failed class lookup still leaves the pointer unusable, and whether class_init tolerates that probably needs a look. A test should check that touching InputEvents leaves the native class initialized before its fields are used.